The creature behaviour class is cluttered with a pattern that adds nothing. Its methods copy `this` into a local `self` variable before calling their own members through it. `Update` also copies `state` into a local before comparing it. This makes simple methods harder to read and looks like a workaround when it is not one. I want the class cleaned up so that methods call each other and read fields directly. Behaviour must stay exactly the same: the same animation sequence on init, the same state transitions, and the same checks each frame.

Right now `init`, `playAnim`, `stopAnim`, `animDone` and `Update` in CreatedCreature each declare `CreatedCreature self = this;` and then call `self.createCreature`, `self.playAnim`, `self.gotoAndPlay`, `self.gotoAndStop`, `self.stopAnim` or `self.animDone`. In C# that alias is exactly `this`. These are ordinary instance calls, and there are no closures or lambdas where a captured alias could matter. Dropping the local and calling the methods directly compiles to the same thing. `Update` also snapshots `state` into `currentState` and then tests it against "initializing", "idle" and "animating".

The one thing to check before removing the snapshot is whether `state` can change between the comparisons. It cannot. The comparisons are an if/else-if chain, and no call happens before a branch is chosen. `animDone` runs only inside the "animating" branch, after the decision is made. Reading `state` directly gives the same result, so no edge case is introduced.

Creature, CreatureCreator, ConfettiShower, ConfettiScrap and Splash use the same pattern, and I'm cleaning those up too so the codebase reads consistently. In CreatureCreator the separator width scaling moves from a literal 1364 to `Constants.SCENE_WIDTH`, and that constant's value still needs a look. No test should change outcome. A useful check is that a newly created creature ends `init` in "animating" after `playAnim("jump")`. Another is that once the first part's label reaches the anim label plus " done", `Update` returns the creature to "idle".